Several coordinator windows in the wireless network tool show too little, or show the wrong thing. The topology view draws every module as linked straight to the coordinator, however the network is really routed. It takes its modules from whatever is selected in the main tree, and it fails silently when the coordinator gives no answer. The group configuration window only lists coordinator ids, and its title shows the coordinator id as if it were a COM port. A coordinator whose radio is in boot loader mode looks like a normal one.

The wanted outcome:
- The topology shows the real parent links, drawn and also listed.
- Group configuration lists every end device and router, with name, firmware, baud rate and checksum, and can set the baud rate and checksum on the modules the user picks.
- A coordinator in boot loader mode says so, and says that only a firmware update is possible.

Today FormAdamTopology does not talk to the coordinator at all. AddFolder searches the status bar's form for a TreeView, takes the selected node's parent as the coordinator, and copies the text of the children in folder 0 or 1. It returns true even when it finds nothing. panelDraw_Paint then puts the first entry in the middle and all others on one circle. Each of them gets a gray line to the center. So a device that reaches the coordinator through a router is drawn as a direct child. The window depends on which tree node happens to be selected, and a dead link is never reported. listViewModule is simply hidden.

I want the drawing to come from the coordinator itself. Adam2000(id).GetNodeIds and GetNodeParents give, for each type, the ids and the ids they hang from. I keep a small node record holding the id, parent, ring, label, colour and position. The coordinator sits on ring 0, routers on ring 1 and end devices on ring 2. AddNodes returns false if the port is missing, if either read fails, or if the two arrays differ in length. That way AddRouterNode and AddEndDeviceNode finally mean something to the caller. Names come from Configuration(id).GetModuleName and fall back to "Module". Labels go through WsnTree.NodeText with the initial-mode flag, so they read the same as the main tree. The coordinator id arrives as a hex string, so I parse it with HexNumber.

Positions are computed once in LineRelationUpdate, not in Paint. Each ring is spread evenly and given a small per-ring angle offset so the rings do not line up, and ring 0 collapses to the center. Paint then only draws the lines first and the dots and labels over them. A parent link counts only if the parent sits on a lower ring. This keeps a bogus self-reference or a same-ring id from producing a line. In the list, such a node shows an empty "Linked to" column. I reuse listViewModule, rename its third column and place it under the drawing, so the links can be read as text and not just guessed from the picture. This needs a taller client area.

FormWsnGroupConfig is a placeholder today. It builds its title as "COM" plus i_iComPort, but the caller passes the selected coordinator's id in that argument. The real port is the Tag of the selected tree node's parent, so the title takes the port from there and shows the id in hex. For every coordinator in coorList, which holds hex strings, I read the end devices and routers. For each one I add a checkable row with its name, firmware, and the baud rate and checksum from GetModuleConfig. Apply works on the checked rows. For each it reads the current config, changes only the baud rate and checksum, writes it with SetModuleConfig and reads it back. The status column then says Done or Failed, and a module that does not answer fails on its own row without stopping the others.

For the boot loader case, the module form already exposes MSP430UnderBootloderMode. The main window probably sets it before the form opens. In OnLoad I mark the title and replace the module rows with a single coordinator row. That row says that only a firmware update is possible, since in that state the radio has no network to list.

Tests should use a scripted AdamCom that answers each command. The network needs a coordinator 01, a router 04 linked to 01, and end devices 02 (through 04) and 03 (direct). The topology list must read exactly coordinator with no link, 04 to the coordinator, 02 to 04, and 03 to the coordinator. Group configuration must show "Group Configuration - COM1, Coordinator 01h" and list the three modules with their names and config. After checking rows and applying 19200 with checksum on, the test should check the SetModuleConfig commands that were sent and the Done status.